On form253, clicking a line in the grid does nothing to the units combo box in the toolbar. Users have to fill in the unit choices themselves before the price levels appear in the menu items. The form should behave like Form263. Clicking a row should load that item's units into the combo box and preselect the first unit, so its price levels show at once. If the row has no item code, or the lookup fails, the form should not crash.

At present form253 only reacts when ToolStripComboBox1's selection changes. That handler reads the chosen unit and fills the price-level menu items. Nothing fills the combo from the grid, so a click on DataGridView1 does not carry the selected item's units into the toolbar. I'll add a MouseUp handler on DataGridView1. It ends any pending edit, takes the current row's Column1 value as i_kode, and queries treetable1 with a parameterized @kode. The query matches mnumber, trem10 or trem11, the same match Form263 probably uses. The handler clears the combo, and when exactly one row comes back, it adds unite1, unite2 and unite3 and sets the text to unite1. That should fire the existing SelectedIndexChanged logic, though I still need to confirm that setting Text really raises it for these items. If it doesn't, I'll set SelectedIndex to 0 instead.

I'm reusing the shared fields strsql11, data_adapter11, data_set11, kk11 and data_row11, and Modify_table for the mcom name, to stay consistent with Form263. I'm not introducing new plumbing. The check compares kk11 against "0", so only a single match populates the combo. Zero matches or several matches leave it empty after the clear.

Edge cases: with no current row, or a null Column1, the inner Try exits quietly. A failed query or a null unit column shows a message box coded A4402. Tests should cover three things: a click on a known code fills exactly three units and selects the first, a click on an empty row does nothing, and a code matched through trem10 still resolves.